On the main menu, the Social page's entries show messages and text prompts, but the menu has no message window to display them. Its own cursor also keeps reacting to keys while a box or prompt is open. Messages should appear over the menu, and while one is open, or a text prompt sits on top, the menu's navigation should leave the keys alone.

Today the main menu scene only holds its smart window in all_windows. Update calls window.Update() and then reads Input.repeat for DOWN and the other keys, returning early only while transitioning. So when a Social entry raises a game message or opens a text input window, the message has nothing to draw it in this scene. The cursor also moves, or Enter confirms another entry, under the box. I'll create a Window_Message in the constructor and add it to all_windows. Update will then refresh every window in all_windows, iterating over a copy, since an update can add or remove windows such as a chat input.

The menu counts as blocked when Globals.game_message.busy is true or when more than two windows are present (the smart window plus the message window). The check runs before the windows update. I also keep the previous frame's value in was_blocked. That way the Enter that closes a box, or submits typed text, is not read again by the menu on that same frame. Tests should drive the Social entries with real keys and answer the boxes.